Clearing a mine cell can fail when that cell has no fog, because the fog-dispelling step assumes fog is present. Separately, the lights-out animation runs backwards: distant cells go dark almost at once while the player's own cell waits indefinitely. Lights should go out from the player outward.

In the mine-clearing branch of CellView, after deleting the "Flag" element, DispelFog is called unconditionally. Its summary says fog must exist and that callers check for it, with an explicit exception for the mine-cleared case. That exception is the bug: a mine cell without fog reaches DispelFog anyway. I'd rather guard the call with a `fog != null` check, like the other callers, than make DispelFog tolerate null. That keeps its contract simple, so the exception can come out of the doc comment.

In the light-hiding coroutine, the wait is 1 / sqrLen × 0.2. That shrinks with distance and divides by zero on the player's own cell, giving an infinite wait. I'll follow ShowLight's pattern and make the delay grow with squared distance, sqrLen × 0.005. That way the player's cell goes out immediately and the fade spreads outward. A test should check that a fogless mine cell clears without error, and that the delays increase with distance, with zero at the player's cell.